The generated field accessors on the PlayFab client's async state-machine wrappers test for an empty native pointer by casting the literal zero to IntPtr. Other getters and setters in the same interop layer spell the same null check differently, so readers cannot tell at a glance whether the forms mean the same thing. The code should spell "no native object here" one way everywhere: a read of an empty field still comes back as null, and nothing else about the accessors changes. This change covers the LoginWithSteamAsync wrapper's fields in this file.

Each getter on the LoginWithSteamAsync state-machine class reads a pointer out of the native object. It does this by adding the field offset from il2cpp_field_get_offset to the object's base pointer and dereferencing. If the result equals (IntPtr)0 it returns null. Otherwise it wraps the address in the matching managed type. The fields covered here are the request, the owning PlayFabClientInstanceAPI (__4__this), extraHeaders, customData and the cached LoginResult (_result_5__2). The cast literal works, but it reads like arithmetic on an address. It also doesn't match how the rest of the generated wrappers are heading.

I want IntPtr.Zero as the one spelling for the empty pointer. It states the intent directly, and IntPtr.Zero compares equal to (IntPtr)0, so no behaviour moves. The obvious alternative would be a shared helper that reads a field and wraps it. That would change the structure of hundreds of near-identical accessors, though, and each one builds a different concrete wrapper type. A pure spelling change keeps every accessor independent and keeps the review trivial.

The edge cases stay as they are. A zero field still yields null rather than a wrapper around address zero. A non-zero field still yields a fresh wrapper on every read, so reference equality between two reads was never promised and isn't now. Il2CppObjectBaseToPtrNotNull still guards the owning object itself. I'm only touching the getter comparisons in this file. The setters in the hunks I'm editing still need a look, to see whether they fall back to (IntPtr)0 when given null. The same replacement has to go through the sibling wrappers: LinkGoogleAccountAsync, LinkIOSDeviceIDAsync, RefreshPSNAuthToken and the LinkFacebook ones. In some of those the setters also substitute a zero pointer for a null value before calling il2cpp_gc_wbarrier_set_field, and those should use the same constant so the write barrier receives an identical value.

A test should pin down that, for each of these properties, a freshly allocated state machine with unset fields returns null. After assigning a real object, the getter should return a wrapper whose Pointer equals the stored address. Where a setter is also updated, assigning null should leave the field reading back as null. That confirms the write path still stores a zero pointer through the barrier. A quick search afterwards for leftover (IntPtr)0 comparisons in the generated PlayFab wrappers would show whether the spelling is now consistent.